The client's message codes are scattered across several unrelated enums: MsgOperationType, KnownOpType, Opcodes, OpCodes and MessageOpCodes. Nothing guarantees that the client, the master server and the new spawned game server agree on a code, or that two codes don't overlap. The "Random" match type is also out of step with how the game server names a one-on-one match. I want every project message the client, friends list and lobby send or handle to come from one shared, non-overlapping set of codes. The code names and the match type naming should match what the master and game server use, so that matchmaking, challenges, friends and game-end messages reach the right handler.

Right now the client controller mixes at least two enums for its traffic. It registers OnGameServerMatchDetails and OnEloRatingUpdated on MsgOperationType values. It sends the random-match request and the friend status change with MsgOperationType. It uses KnownOpType for queue leave and for the challenge request, accept and decline. The game-server socket handlers use MsgOperationType.AsString and GameEnd. The friends controller uses an Opcodes enum, and LobbyPlayer uses OpCodes and MessageOpCodes. Each of these numbers its members on its own, so a handler only fires if whoever sends the message happens to use the same enum with the same value. With a new game server talking to both the master and these clients, that is too fragile.

The fix I'm settling on is a single static class, MsgOperationCode, holding short constants in the 7–99 range, kept clear of the framework's own codes. It pins 7, 8, 9, 22 and 23, because those values are already fixed by literals elsewhere: version check, Elo update, leaderboard, challenge cancel and online users. Everything else gets the next free number. That covers friends 10–23, lobby kick 24, and the game-server-to-client message and game end at 25 and 26. Matchmaking is a separate concern: notify game server details, request start game and request leave queue. Those go into a MatchmakingMessages set that the master's matchmaking side can share, rather than sitting among the friends codes.

I could have kept MsgOperationType and extended it. But the literal values that other code already depends on have to line up exactly, and one explicit table of constants makes those values visible. An enum lets them drift silently when someone inserts a member. I'm leaving the existing (short) and (int) casts at the call sites. They are redundant for short constants but harmless, and they keep the MatchmakingMessages call sites uniform.

The match type rename matters too. The game server parses its TYPE spawn argument with Enum.Parse against MatchType and defaults to "Duel". Only "Classic" is mapped to Lobby. So the client's check in the assigned-game path must compare against MatchType.Duel, or a one-on-one match would never move to connecting to the game server. Challenge stays as it is.

There are a few edge cases. In the friends controller, FRIENDS_SEND_REQUEST is both the outgoing request code and the incoming handler for received requests. FRIENDS_CHANGE_STATUS is likewise both what this controller sends on a status change and what the friends controller listens on. That only works if the master relays on the same code, which I still need to confirm on the server side. LobbyPlayer's friend invite moves to FRIENDS_SEND_REQUEST as well. Anything that used the old "Random" name probably breaks at compile time, which is what I want. Code that still references the old enums needs a sweep, including the master-side modules and the GameServer's registration and game-end path. Only then can the old enums be deleted without a stray sender staying on a stale number.

For tests, I want to check that every MsgOperationCode constant is distinct and falls within 7–99. I also want to confirm that 7, 8, 9, 22 and 23 keep exactly those values. Beyond that, a round trip should show that a client registered for GAME_SERVER_MESSAGE and GAME_SERVER_GAME_END receives what the game server sends on those codes. A Duel match assignment should then drive the client into the connecting-to-game-server state.